The fade script sets the fade panel's colour one channel at a time, and after every channel it writes the colour to fadepanel.color and reads it back. This clutters the methods and does extra property round-trips for nothing. I want each colour change done as one write, with the same final colour on screen.

Today both methods copy fadepanel.color into a local Color c. One sets alpha to 0.1 and r, g and b to 255. The other sets r, g and b to 0. Between each channel the code writes c back to fadepanel.color and copies it out again. Color is a value type, so those writes and reads only set the colour on the panel and read the same value back. Nothing else runs between them, so the middle steps never change the result. I can set every channel on the one local copy and write it once at the end. The last write to fadepanel.color and the rest of each method stay the same.

The 255 values are outside the 0..1 range, and the comment already says so. I'm leaving them alone, because changing them would change behaviour, and this change should be a pure cleanup. The same write-and-read-back pattern also shows up in the GOC alpha update, so I'm tidying it there too. A test should check that the final panel colour is unchanged: alpha 0.1 and white channels in the first method, and black channels with alpha kept in the second.